The record checkers compare fixed tags at the start of each record and sub-block against shared byte arrays in Misc. Those arrays have short, meaningless names such as hu, hh, eq and jq. When reading a check like "compare 4 bytes against Misc.eq", nobody can tell which tag is expected without looking up the array. This makes the checks hard to review and easy to get wrong. I want every tag array to carry a name that says which record or block identifier it holds, used the same way in every checker. Validation behaviour and error codes must stay exactly as they are.

In this file, the DSKO-style check compares 4 bytes at the record start against Misc.hu and reports error 42 on a mismatch. It then compares the next 5 bytes against Misc.hh and reports 43. The sub-block loop calls pfd_svchk_isdb with Misc.eq to decide whether each 76-byte block starts with the right tag, and returns error 41 if it does not. dua_dbfe compares its 4-byte tag against Misc.eq again and reports 1429. The logic is sound. The trouble is that hu, hh and eq say nothing, so a reader has to jump into Misc to learn which identifier each comparison expects.

The same arrays are used in many checkers. hu, eq, hh, jq, jn, di and others appear in the EEL, selretor and DSVV-style code, and jq, hu and hy also feed pfd_svchk_charset. So the fix is a rename in Misc plus a sweep of every reference. The new names follow the member-naming style Misc already uses, such as m_iErrorCount and m_strarrayDbfe, with a suffix for the identifier each array represents: m_bytearrayDSKO, m_bytearrayDEUEV, m_bytearrayDBFE, m_bytearrayNCSZ, m_bytearrayLEIST and so on. Before settling each suffix, I need to confirm against how the array is used: the record type it guards and the block it introduces. I will not infer it from the array's contents.

I considered two other options. One is to keep the old fields and add descriptive aliases. That leaves two names for one table and invites drift. The other is to inline literal byte arrays at each call site. That duplicates the same tag across many files and changes nothing about how the comparisons read. A plain rename keeps one source of truth and changes no behaviour.

Edge cases are mostly about completeness. Every reference has to move, including the charset calls and comments. One comment in the selretor code mentions Misc.eq by name and should be updated so it does not point at a field that no longer exists. The compiler will catch missed code references but not comments, so I will search for the old names afterwards. The comparison lengths stay the same: 4 bytes for the DSKO and DBFE tags, 5 for DEUEV. Each call keeps its error number, and the argument order of CompareBytes and pfd_svchk_isdb is untouched. There are also files I have not reviewed yet that probably use the same fields, and they need the same treatment.

Tests should pin down that behaviour is identical. A DSKO record with a wrong 4-byte tag still gets error 42, and a wrong 5-byte procedure field still gets 43. A counted sub-block without the DBFE tag still makes the checker return 41, and a dua_dbfe block with a bad tag still reports 1429, returning 9 when add_error reports the limit. A well-formed record with two sub-blocks should pass as before, with m_iDataLength growing by 76 per block.